Resetting a forgotten password puts the verification code and the new password in the request address, because the call is a GET with query parameters. Changing a password or an email has the same problem. These values should be sent in a posted form body instead, so they stay out of URLs and server access logs.

Today the refit interface declares LMS_ChangePassword, LMS_ChangeEmailOrMobileNumber and LMS_ResetPassword as Get calls that take plain string parameters. Refit turns those parameters into query-string values, so the secrets end up in the address. I will change these three calls to Post and pass a url-encoded Dictionary body. That means the data service builds the dictionary with the same field names it uses now. The generated refit implementation also has to be regenerated, because it builds its method lookup from the old three-string signature. A bonus of the dictionary form is that swapping two string arguments by position is no longer a risk. LMS_ForgetPassword only carries the email and mobile number, so it stays a GET. The replacement server still needs a check that it accepts posted forms for these operations.

For the tests, looking at the screen alone cannot show that a POST was used. The AppSession can take the "--server-log" argument so it captures the replacement server's console output, and it must restore Console.Out when it is disposed. In the forgotten-password test I will assert that the log contains "POST LMS_ResetPassword". Then I will check that only the new password logs in.